The skin screen code keeps the lock overlay found under each skin toggle in a variable named `lockSymp`. The name reads like a typo, and anyone reading the unlock paths has to guess what it refers to. Several other UI scripts have the same problem: misspelled or meaningless local names such as `cavas` and `doweback`, and an award table called `TwAward`. I want these renamed to clear, correctly spelled names so the UI code is easier to read and search. Nothing the game does at runtime should change.

In the skin viewer, each skin entry's toggle looks up its "Lock" child and stores it in `lockSymp`. The entry's `Type` picks which lock button child to show: 1 is coins, 2 is trophies, 3 is ads, and `GetChild(Type - 1)` throws outside 1 to 3. The variable is then used in four places. The coin-cost listener and the ad-count listener both hide it on unlock. The owned-skins loop hides it when `playerData.skins` contains the index. Finally, `toggle.enabled` and the checkmark's active state are both taken from whether the lock is still active. The only problem is the name, which looks like a misspelling of "symbol". I am renaming it to `lockSymbol` and leaving every use and condition exactly as it is.

A rename is the whole job. It is a local variable captured by the lambdas, so every capture has to change together or the file won't compile. Only those references need to change. Nothing outside this method can see the variable. The related cleanups elsewhere follow the same rule. `doweback` becomes `content` in the hall viewer and `inputRows` in the data test UI, and `cavas` becomes `canvas`. Those are all local. `TwAward` to `SnowBallAward` is different, because it is a member of `DataManager`. Its declaration and every caller, including the result viewer, must change together. I still need to check that nothing refers to it by name through serialized data or reflection. If it is a serialized field, renaming it could drop values stored in assets unless they are migrated.

There is no behavior to test beyond compiling. The checks worth pinning down are that a locked skin still shows its lock button and cannot be toggled, and that buying or ad-unlocking a skin still hides the lock and enables the toggle with its checkmark. Result rewards should also still read the correct award entries.